The texture loading code carries throwaway locals and dead assignments. The Bitmap load's catch block captures the exception into a variable and then immediately nulls it. The TGA and ImTexture loaders copy their result into a temporary before returning it. This clutter hides what the code actually does and may trigger unused-variable warnings. Tidy it up without changing behaviour.

When the Bitmap constructor throws, the loader catches the exception as ex1, assigns it to the outer ex, and then sets ex back to null. Nothing reads ex afterwards, so the captured exception serves no purpose. The fallback path lowercases the filename, builds a FileInfo, and dispatches on the extension, and none of that touches ex. LoadTga and LoadImTexture each store the loaded bitmap in a local called result only to return it. The same redundant-temporary pattern appears in the ImTexture reader's char loop and in several Material and MaterialCollection accessors, so I'll clean those up the same way.

I'll drop the outer ex declaration and change the catch to an unnamed catch (Exception). That keeps the filter identical: any Exception still falls through to the extension-based fallback. I won't rethrow or log, because that would change behaviour. The loaders will return tga and tex directly. HasAlphaChannel is still set before the return, so the order of effects stays the same. No test should change. Existing loads of ordinary images, TGA files and ImTexture files should produce the same Bitmap and the same HasAlphaChannel value as before.